The test harness can only run the menu scene inside the test process, so nothing can check what the start does on its own across a whole run, including downloads. Tests need a way to launch the start as a separate program, send it commands and read what it prints.

Today the Scene helper in the tests builds a host in the test process and drives it. The comment at the top says it runs the menu scene as the start does, one new run a test, and returns what each command printed. Its run method feeds each command to host.Run and returns the captured output. That covers in-process behaviour, but some things only happen once per run, and downloads would reach the real network. Those cases need the program running in its own process.

I'm adding a static Start method that launches "dotnet" on Example.dll from AppContext.BaseDirectory, with standard input and output redirected. It sets HTTP_PROXY to the proxy the caller passes, so downloads go through a proxy the test controls. It writes the commands to stdin joined by newlines, closes stdin, reads all of stdout, then waits for exit. Reading stdout to the end before WaitForExit avoids a deadlock when the output buffer fills. Closing stdin probably lets the program see end of input and stop. The header comment changes to say the method returns what the commands printed, as a whole. Tests should check that printed output comes back in full once the program exits.